The web dialog tests repeat the same setup by hand. The test for the web password of form 113 builds its own session and thread for form 112 ("Benutzer"). Unlike the StartForm tests, it never waits for the thread to run and its form start to finish, so it can race with the worker. Several tests also copy the same steps for finding the modal dialog the worker opens and bringing its page up. I want every test to start any form the same reliable way and to reach a modal dialog through one shared path, so each test stays short and fails for its own reason.

Today `StartDialog` creates a session and logs in with the lowercased demo user. It calls `CreateThread(0, null, null)` and records the thread in `m_Threads`. Then it polls in 10 ms steps, up to 2000 times, until the thread is running and no form start is pending, or the session goes inactive. Last, it asserts that state and uses the demo's `Fehler` list as the failure message. That helper only opens the StartForm. `WebPasswordOfForm113_LoginAcceptsIt_StoredNotDecryptable` needs form 112 with the title "Benutzer", so it repeats the session setup inline. It starts with `DemoFirma.Benutzer` as given, not lowercased, and posts `webSiteInit` right after `CreateThread` without the wait. If the form start is still pending, that message meets a thread that isn't ready, and the failure points nowhere useful.

The cheapest fix that keeps one code path is to give `StartDialog` optional parameters: a form number defaulting to 0 and a title defaulting to null, passed straight to `CreateThread`. Existing callers keep calling it with no arguments and get exactly what they got before. The form 113 test then becomes a single call with 112 and "Benutzer" and gets the wait and the diagnostic assert for free. I prefer this to a second start helper for arbitrary forms, which would duplicate the polling loop the first one already has right. One difference needs a look: the inline version logged in with the user name as written, and the helper lowercases it. I expect login to accept that, since the StartForm tests already log in this way, but I should confirm it for the form 112 path.

The second copy is the modal lookup. After an action that opens a modal, the tests wait for `modalBegin` in the thread's web messages. They split the result into lines, take the line containing "modalBegin", and parse it with `JsonParser` to read `dialogId`. Then they post `webSiteInit` and `webSiteReady` to that dialog. This happens the same way in the form 113 test and in the menu header test, where form 85 asks through Confirm2 (form 82). I'll pull it into a helper that takes the thread and returns the dialog id with the page already initialised. Each test keeps what is specific to it: the wait for `updateCommands` in one, the wait for "Confirm2.html" in the other.

Edge cases are mostly inherited. `Array.Find` returns null if no line matches. The parser would then fail, just as it does today. `WebMessages` presumably waits until the marker shows up, so finding no line should mean a real failure, not a timing gap. The helper reads only the first matching line. That matches current behaviour and is fine while each action opens a single modal.

Alongside this, the password hashing code gets a small internal cleanup. The PBKDF2 derivation moves into one static function that both storing and verifying call, and the constant-time comparison loop stays as it is. The test's name still describes what it checks: a password set through form 113 lets the user log in, and what is stored cannot be decrypted. It should keep passing without edits to its assertions, which also tells me the cleanup preserved the stored format.

What the tests should pin down stays the same: the form 113 password round trip, and the Confirm2 info text containing "wird nicht mehr unterst". The difference is that both now start from a confirmed running form and reach their modal the same way. The StartForm tests must behave exactly as before through the default arguments.